The CAD Files tab of the library installer keeps its own private helper for opening the Access databases, and it builds its queries by pasting values straight into the SQL text. That covers the list of checked category IDs, the file ID and the model code ID. The other installer tabs repeat the same kind of code. I want this tab to read and write GeometryData.mdb and ComponentData.mdb through the shared data library, with every value passed as a parameter. Access is then handled in one place. The visible behaviour stays the same: the same file list, the same filtering and the same component links.

Today FCADFiles carries a private FillTable that builds an ACE OLEDB connection string and fills a DataTable through an OleDbDataAdapter. The form load, ListCADFiles and InstalledFolderPath all read through it. The step that links components to a newly inserted CAD file opens its own OleDbConnection on the destination GeometryData.mdb. It reads ComponentCADFile and Components from the source through FillTable, with FileID and ModelCodeID concatenated into the text, and then runs a parameterised insert. ListCADFiles joins the checked category IDs into an IN (...) clause with String.Join. So the form mixes two styles, and it repeats connection handling that the data library already has in AccessDatabase.

AccessDatabase already does what I need. It takes a database file, gives every statement a connection of its own, and binds positional ? parameters in order. The catch is that it is Friend, so the forms cannot reach it. I'll make it Public, update its summary to say that programs using the data classes call it too, and import HyDrawDataManger here in place of System.Data.OleDb. Reusing it is better than keeping FillTable and only adding parameters to it. That would leave one more copy of the connection string, and FAccssories is dropping its own FillTable and Execute in the same way.

The IN clause is the awkward part. I can't bind a list to one marker, so I'll build one ",?" per checked item alongside the IDs and strip the leading comma with Substring(1). The IDs are then passed as the parameter array. CategoryIDs becomes a List(Of Object) and goes in through ToArray(). An Integer array probably wouldn't pass as the Object ParamArray, because arrays of value types don't convert that way, and a List(Of Integer) would arrive as a single argument. The empty case is already guarded by CategoryIDs.Count > 0, so Substring(1) never runs on an empty string. When nothing is checked the grid just stays cleared. The order of the markers matches the order of the IDs because both are filled in the same loop.

In the linking step I'll create one AccessDatabase for the destination before the loop and call Execute on it for each insert. The CompID lookup and the ModelCode lookup become Table calls with FileID=? and ModelCodeID=?. One behavioural difference is that the inserts no longer share a single open connection. Each Execute opens and closes its own. For the handful of rows a CAD file links to, that cost seems acceptable and matches how the data classes already work. GetModelCodeIDFromCADFileName is now bound as a parameter, like the getModelCodeIDbyModelCode result already was, so its type reaches the provider as it is instead of as text. That probably needs a quick look to confirm they are integers, matching the columns.

Beyond AccessDatabase going Public, FAccssories moves to the same class. Any other installer form still holding a copy of FillTable probably needs the same treatment, and I should check for those. InstalledFolderPath and the installed-file HashSet keep their logic. Only the call that fetches the rows changes.

A test should check the file list for one, several and no checked categories. For several categories, the rows should match the union of those categories, ordered by FileName. Files already present in the destination CADFiles must stay hidden, compared case-insensitively. After a file is installed, ComponentCADFile in the destination should hold one row for each source link whose model code exists in the destination, with the destination's CompID and the new FileID. Links whose model code is missing should add nothing.